In CarouselDeviceVm's equality check, the local variable holding the other object is called "manifold". The name appears to be left over from other code, and it misleads anyone reading or reviewing the comparison. It should be given a name that says it is the other carousel device being compared, with no change in behaviour.

The Equals override first checks that the incoming object's runtime type is exactly CarouselDeviceVm. It then casts the object and stores it in a local named manifold. That local is compared for IsBigPlus, then IsPAASCard with PaaSDevice, and otherwise DeviceModel. A carousel device is not a manifold, so the name suggests a different kind of object and makes the branches harder to follow. I'll rename it to "other", the usual name for the counterpart in an equality method. Renaming is better than restructuring, because the comments about null PaaS devices and null device models record deliberate semantics that must stay exactly as they are.

This is a purely local rename inside one method, so nothing outside needs to change. The null checks, the branch order and the null-coalescing to false all stay the same. The existing equality tests should still pass unchanged. They should cover two BigPlus cards, two PaaS cards with null devices being unequal, and two cards with null device models being unequal.